A colour blend attribute loses its blend factor when it is saved and reloaded. Only the colour survives, so every reloaded attribute comes back with a factor of 0. The factor should persist through save and load, and files written before this fix must still open.

At present, Save writes the base "Attribute" block and then only "Color". Load reads only when StorageObjectVersion is 0. It pulls the base and the colour, so mFactor stays 0. Any other version keeps White and a factor of 0. The fix is to save "Factor" after the colour and bump the type's storage version to 1. That means adding a StoresFactor entry to the version enum, making it Current, and registering ColorBlendAttribute with 1u instead of 0u.

Load must accept both versions. Version 0 streams hold no factor, so reading one would misread or fail. Instead of branching into two separate readers, I share the base-and-colour path and read "Factor" only when the version is 1. Version 0 still reloads the factor as 0, and unknown versions keep the defaults. Tests should round-trip a non-zero factor at version 1, confirm a version 0 stream loads its colour with factor 0, and confirm an unrecognised version leaves White and 0.